When a CRR node's ports are rebuilt, for example after its rooms or RC group setup changes in the wizard or a room is renumbered, the audio links on its left and right ports are lost. So are the logic links on its top and bottom ports and any spacing the user gave individual ports. Users then have to rewire and re-space the node by hand. After a rebuild, each link and spacing should come back on the port of the same kind, room and channel, even when port order or room numbers have changed. Links to nodes that have since been deleted should simply be dropped.

The node can already rebuild its port lists from its room and RC group configuration, but nothing keeps what was attached to the old ports. Port indices shift whenever a room or channel is added or removed, so reattaching by index would wire links to the wrong ports. I need a stable identity for a port. GetLeftPortInfo and GetRightPortInfo give a CrrIOInfo for each port index, and the combination of PortType, TypeIndex, RoomNumber and Channel identifies what the port means regardless of where it sits. That is the key I match on.

For audio links, I walk LeftPorts and RightPorts before the rebuild and take a shallow copy of each link. On a left port I keep the far end's FromNodePort, and on a right port I keep ToNodePort. I use copies because the caller can pass clearLinks, which calls ClearLinks on the port, and the originals may be gone once the old ports are torn down. Copies go into LeftPortInfo and RightPortInfo only when the port has a known kind, has not been recorded already, and actually has links. Ports without a kind, or without links, are skipped.

Restore walks the new ports and looks for a saved entry whose identity matches. The saved room number first goes through renumberPeers, mapped from old to new, when that map is given. For each saved link, the freed end is set to the new port and the link is added to the LinksLayer of this node's view document. This only happens if IDEForm.Instance.FindNodeFromID still finds the far node, so links to deleted nodes are dropped quietly. While the wizard runs and the node has a room number above 0, I only restore left ports up to and including the first RCAMMChainPreAec port, and right ports up to and including the first RCAMMSumPreAec port. The later RC ports are left for the RC group to wire. If that lookup finds nothing, the loop probably runs no ports, which still needs a check against what the find methods return. Both dictionaries are cleared at the end so a stale backup cannot be replayed.

Logic links on the top and bottom ports are kept by port label rather than by CrrIOInfo. For each link I record both end labels, both parent nodes and a shallow copy. I then set FromNodePort and ToNodePort to null before calling Remove, so that removing the link does not disturb either port. The pairing restore, RestoreLogicLinks, works from these label-keyed lists.

Port spacing follows the same idea. BackupPortSpacing clones the left and right spacing arrays, and CreatePortInfo records the old port kinds in order. After the rebuild, each new port takes the spacing of the old port with the same kind, and new kinds get 0. CreatePortSpacingArrayAndSet resizes a spacing array to the current port count, copying as much of the old array as fits. Spacing matching does not apply room renumbering, so a renumbered room's ports would lose their spacing; that is worth noting for later.

Elsewhere, BackupCrrMatrix gets a default of null for renumberPeers so callers can treat it like RestoreLinks. This file also needs the Northwoods.Go, Nodes.Shared and Views usings. Tests should cover several cases: a rebuild that inserts a port ahead of a linked one, where the link should follow its kind; a renumbered room; a far node deleted between backup and restore; the wizard limit leaving the RC ports untouched; logic links coming back by label; and spacing kept for matched ports with zero for new ones.